The combo-box argument wrappers for the device format-info enums still declare and implement the combo member interface through the `Components.Contract` namespace. That interface is now expected under `HMI.Core.ContractGeneration`. Every such wrapper, across the IFC400 and MFC400S device versions, should refer to the new location so the device assemblies compile against it. The wrappers' behaviour should stay exactly as it is.

`ConductivitySimulationValid_FormatInfo_ItemTypedArgument<T>` extends `ComboTypedArgument` and also implements `IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>` explicitly. It has the `ValueAsCombo` getter and setter, where the setter casts to the concrete item type and throws on a foreign member, and it has the lazy `AllValues` re-yield. All of these name `IStandardComboMember<T>` by its fully qualified old namespace. Now that the interface is expected under `HMI.Core.ContractGeneration`, these references probably stop compiling or bind to the wrong type. The fix is to requalify the type argument in the class declaration and in both explicit member signatures. The bodies stay untouched, so the cast and the lazy enumeration behave as before.

I could add a `using` alias instead of writing out the full name. But the sibling wrappers use fully qualified names, and some, like the MFC400S ones, use `global::`. Qualifying in place keeps this file in the same style and avoids ambiguity with any lingering `Components.Contract` import. The same requalification is needed in the other wrappers and in the item classes that implement the interface, together with their explicit `Value`, `Name` and `Help` members. Files that use the unqualified `IStandardComboMember<T>` still need a look at their `using` directives. A test should show that the wrapper can be cast to `IComboTypedArgument` with the new member type, that `AllValues` still yields every item, and that setting a member of a different item type still throws `InvalidCastException`.